In the phase-zero car placement code, the local that holds the result of FindRandomFreeField is named firstFreeField. That misleads readers into thinking cars go into the first available slot. The name should say the field is chosen at random, with no change in behaviour.

In both placement loops, the one that places cars and the one that also calls car.OnStart(), a random car type is picked and the car is created. The car then goes onto a field returned by FindRandomFreeField(forPlayerIndex), but that value is stored in a variable called firstFreeField. The name probably dates from an earlier first-free approach. Anyone reading it could wrongly assume placement is deterministic, or "fix" something that isn't broken. I'll rename it to randomFreeField at both call sites so the name matches the method. I'm not touching FindRandomFreeField itself, because the method name is already accurate.

This is a pure rename. SetCarOnField gets the same value with the same false argument, and the OnStart call stays where it is. No new test is needed. Existing behaviour should stay exactly the same, and a compile check would confirm no stale reference remains. Similar unclear locals elsewhere, such as buf1 and fields, get clearer names at the same time.